The COM wrapper around the ByteViewer control lets callers subscribe to mouse, move and style events, but unsubscribing does nothing. After a script calls Remove_MouseDown, Remove_MouseEnter, Remove_StyleChanged or any of the other Remove_ methods in this wrapper, its handler keeps firing. The control also keeps a reference to the caller's delegate for as long as the control lives. Callers expect Remove_X to undo exactly the matching Add_X, so the handler stops being called and is released. This matters for scripts that attach and detach handlers repeatedly, because today those handlers pile up and run multiple times.

Each Add_ method wraps the caller's delegate in a fresh lambda of the System.Windows.Forms delegate type. For MouseDoubleClick, MouseDown, MouseUp and MouseWheel the lambda casts the System.Windows.Forms.MouseEventArgs to VallaRel.Windows.Forms.MouseEventArgs, for ChangeUICues it casts to the VallaRel UICuesEventArgs, and for the others it passes System.EventArgs straight through. It then subscribes that lambda to the _ByteViewer event. The Remove_ method builds a second, equivalent lambda around the same Event and unsubscribes it. Event removal matches delegates by target and method. Two separately created closures have different target objects, so the -= never finds a match and silently does nothing. That is the whole bug. It shows up the same way in MouseDoubleClick, MouseCaptureChanged, MouseDown, MouseEnter, MouseLeave, MouseHover, MouseUp, MouseWheel, Move, ChangeUICues and StyleChanged.

The fix is to remember the exact wrapper delegate created at subscribe time and hand that same instance back at unsubscribe time. There is already a shared registry for this, ClrEventCallbacks.Instance, with KeepHandler and TakeHandler<T>. I'll route every Add_ through KeepHandler, keyed by the event name, the _ByteViewer instance and the caller's Event, and let it return the wrapper so the += line stays one expression. Every Remove_ then calls TakeHandler<T> with the same key and the concrete Windows Forms delegate type, passing null as the last argument. I still need to confirm that this argument is the fallback returned when nothing is stored. If so, an unmatched remove yields null, and -= with null is a harmless no-op on a .NET event.

I could instead cache the wrapper in a per-wrapper dictionary field, or skip wrapping where the delegate types already line up. For the System.EventHandler cases the caller's delegate could be subscribed directly. But the mouse and UICues cases need the argument cast, so they must wrap. A local cache would duplicate what the shared helper already does, and treating some events differently would break the uniform shape of these methods. Using the common helper keeps every event consistent and likely matches how the other wrappers in the project handle it.

There are edge cases to think through. If the same Event is added twice, the control holds two subscriptions, and each Remove should take off one. Whether KeepHandler stacks entries or overwrites them per key decides that, and I need to check it. If it overwrites, the second removal would get null and leave one subscription attached. Also, the key includes the event name, so one delegate used for both MouseEnter and MouseLeave must not cross-match. It includes _ByteViewer too, so the same delegate on two viewers stays separate. The null guards on Event stay as they are. The DispId attributes and signatures keep their current values, so COM callers see the same interface.

Nothing outside the touched methods has to change, provided ClrEventCallbacks exists with compatible generic signatures. I should also check whether other events in this wrapper that are not part of this change, for example in the stretches of the file I am not touching, use the same broken add/remove pattern and need the same treatment.

A test should subscribe a counting handler through Add_MouseDown, raise the event and see one call. It should then call Remove_MouseDown, raise again and see no further calls. Do the same for one plain EventHandler event such as Move. Further cases: removing a never-added handler does not throw, adding twice and removing once leaves one live subscription if the registry stacks, and the same delegate on MouseEnter and MouseLeave can be removed from one without affecting the other.